Code that needs the shared game session goes through two short, unclear static accessors on GameSession: S() for session state such as the clock, building, art set and mouse state, and g() for screen width and height. The names say nothing about what they return, and readers cannot tell which one to call. The tooltip renderer, the HUD build menu and the upgrade offers all mix the two. I want one clearly named way to get the session, used at every call site and in the comments that refer to it. Rendering, input and layout must behave exactly as they do now.

Today the tooltip renderer reads the session through S() in several places. It passes S()?.hkj into ElementalEffects.BuildTooltip, gets the lock-note building from S()?.O(), and uses S().D().TotalSeconds for the cursed-item pulse and the ember timing. It also takes the tooltip icon from S().hiv.bQ(). Screen size comes from separate g() calls, and their Width and Height feed the clamp that keeps the panel 10px inside the screen. The other tooltip partial, the build menu and the primary offers follow the same split: S() for state, g() for the viewport.

Nothing here is broken at runtime. The problem is that one concept is reached through two opaque names. I plan to route every caller through a single accessor, GetInstance(), and retire S() and g() as entry points. A bare rename of S() alone would leave g() behind as a second, equally unclear way in. Folding both into one name means a reader has a single place to look.

The viewport callers are the delicate part. Some sites assign the result straight to a Viewport, for example `Viewport viewport = GameSession.GetInstance();` in the other tooltip partial and `var viewport` in the build menu. Others read `.Width` and `.Height` directly, as this file does for the clamp. So GetInstance() has to work in both roles. It must return a session that exposes members like hiv, hkc, D() and O(), and it must also convert to, or stand in for, the Viewport those callers expect. How GameSession provides that conversion is something I still need to check before touching the call sites. The values must also stay the same as what g() returns now, or the clamp will shift panels.

The null-conditional calls have to survive as they are. GetInstance()?.hkj and GetInstance()?.O() keep the current tolerance of a missing session, and the `building != null && building.aO()` guard still decides whether a lock note appears. The unguarded calls, such as D(), hiv and the Width/Height reads, stay unguarded as they are today. Comments also need updating. The build menu comment about digit shortcuts being ignored while the bw() check holds names the old accessor and should name the new one. Beyond the files I am editing, every remaining S() and g() reference in the project has to move over. I should search for them all rather than assume these files are the whole set.

Tests should pin down that nothing changes in what the player sees. The tooltip position should still clamp to the 10px margin for the same screen size, including when the panel is wider than the screen and pins to the left edge. The cursed pulse should still follow the 2.2 rad/s sine against the session clock. The lock note should appear only when the building exists and its check passes. The build menu should still pick up the same wheel delta and fresh-click detection from the previous mouse state in hkc.